When opening a dialog whose dependencies require other docked views to close, the dialog still opens if the user cancels the "close open views" confirmation or a docked view refuses to close. The dialog should open only once the conflicting views are actually closed, and otherwise nothing should happen, so the user's cancel is respected.

The generic method takes the window dependencies of T via WindowDependencyHelper.GetDependecies. When IsAll is set, it awaits CloseAllDockingViews and shows the dialog only if that succeeds, but a failure falls out of the if-block and reaches the ShowDialog<T> call at the end. In the other branch, the method collects captions of the views to close and asks via ShowMessageBox with OKCancel. Choosing Cancel leaves dialogResult set to something other than OK, so the closing branch is skipped and control again reaches the final ShowDialog. Both abort paths end in the unconditional fallback call, and its comment even describes this.

I'll return default(T) right after a failed CloseAllDockingViews, and right after the message box when the answer is not OK. That way the closing logic and the final fallback stay as they are, and the fallback is reached only when no view needed closing, which is the case where dialogResult stays None. Checking dialogResult again at the bottom would be more tangled. Callers probably have to cope with a null or default result, so that needs a look. Tests should pin down that cancelling the prompt, or a view refusing to close in the IsAll case, shows no dialog and returns default, while the no-conflict path still opens the dialog.